The JSON wrapper models (this one is VcenterHostCryptoFipsModulesFilterSpec) treat two wrappers as equal when their text differs only in letter case. GetHashCode, however, is case-sensitive, so two equal objects can land in different hash buckets. Equality should be exact and agree with the hash code.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That mismatch breaks the Equals/GetHashCode contract, which hash-based collections depend on. Ignoring case is also wrong for what the wrapper holds: values such as secrets are case-significant, so they should not count as equal when only their case differs. One fix would be a case-insensitive hash, but that keeps equality loose. Switching Equals to StringComparison.Ordinal keeps the comparison strictly textual and brings it in line with the hash.

The doc comment and any inline comments that mention ignoring case or the hash mismatch need updating. The same pattern appears across the other model wrappers, so they get the same change. Whitespace and key order still make two objects unequal, because the comparison stays on raw text. A null _jsonString still makes GetHashCode throw. A test should check that two wrappers differing only in case are unequal, and that equal wrappers produce equal hash codes.